The small private state classes inside the TWS client (the order query, order match, deal filter and position subscription holders) mix lowercase public fields with the rest of the codebase's PascalCase members. That makes call sites that fill them in hard to read and easy to get wrong. The execution result holder also still carries many order-parameter fields that order placement no longer fills through it. I want these helpers named consistently and the dead fields dropped, with no change in behaviour: the same filtering, the same request building and the same pending-key checks.

Today OrderQuery, OrderMatch, DealFilter and PositionSubscriptionState expose lowercase public fields: owner, from, to, reference, requestId, tracker and contract. Their Matches methods compare account, allowed security type and an update or timestamp window where both ends are inclusive. PositionSubscriptionState.BuildRequest records the id, maps it to the tracker in ordersByRequestId, and returns the id plus the contract object. IsUnclaimed returns true when claimSlots has no entry for the key. The logic is fine. The naming is what is off. These are effectively closure-state objects, and their members should read like the rest of the class's members.

I plan to rename the fields to PascalCase. Owner, Reference, RequestId and Tracker are straightforward. I rename the OrderQuery bounds to FromTicks and ToTicks so they no longer shadow the sense of LINQ-style from/to. I rename contract to Request, because it is the object sent alongside the id, and BuildRequest to BuildRequestArgs, since it returns the argument array and not a request. IsUnclaimed becomes IsPending. The doc comment on BuildRequest should keep saying that the call overwrites any tracker already under that id and that calling it twice leaves both ids mapped, because callers rely on that side effect. The DealFilter bounds end up named AccountId and Ctid, but they are still compared against execution.Timestamp. That naming is unclear and needs a second look before I settle on it. The delegate-typed fields filter and unclaimedFilter stay as they are for now.

ExecutionResultHolder can shrink. PlaceOrderWithTimeInForceAsync on the client now calls SubmitOrderCoreAsync directly through BrokerSubmissionGuard.RunAsync, passing symbolId, volume, orderType, prices, label, comment and the token as arguments. So the owner, cancellationToken, symbolId, volume, orderType, limitPrice, stopPrice, label and comment fields are probably no longer written or read. I keep side, optionalFlag, flag and note, which other paths may still use. This needs a search to confirm.

Every site that builds these holders with object initializers, or passes BuildRequest or IsUnclaimed as method groups, has to be updated in the same step, or the build breaks. I would rather take the compile errors than leave aliases behind. The other parts of this class that are being trimmed at the same time, such as the order and deal history methods, construct none of these holders. Once that is done, I need to check which holders are still referenced at all.

Tests should pin the behaviour across the rename. Matches must accept orders and executions exactly at both window bounds and reject one tick outside. It must reject a different account or a disallowed security type. BuildRequestArgs must return the id and the request object and must replace an existing ordersByRequestId entry for the same id. IsPending must be true only when claimSlots lacks the key. A build over the whole project confirms that no removed holder field is still referenced.